The headless host's script driver only handles a complete tap. "click" always presses and releases within two frames, so a script cannot hold the mouse down. That makes race steering, which needs a held press in the control area, impossible to script. Scripts also cannot fire a named input button. Screen dumps say nothing about the ad banner or about URLs the game opens. I want scripts that can exercise these flows, and dumps that show the results.

Right now the "click" case sets the mouse position and button 0 down, runs a frame, then releases and runs another frame. A press therefore always lasts exactly one frame. I'll split this. "press" shares the position parsing with "click" and stops once the button is down. A separate "release" case lifts button 0 and runs a frame, and "click" jumps to it with goto case, so its behaviour stays the same. That beats duplicating the release code. "release" takes no coordinates, so it leaves the mouse where the last press put it. I'm also adding a "button" command that calls Input.SetButtonDown and runs a frame. The command is chosen by w[0], so I can test w[0] == "press" after the shared code.

For the dump, PrintScreen appends an "AdBanner" line with type and layout when AdmobAd.Instance().m_Shown is set. It also lists Application.OpenedURLs and then clears them, so each URL is reported once. BuildScene must create an AdmobAdListener object, or the ad callbacks probably never reach anything in headless runs. The stubs for these pieces need a look.

Tests should pin down three things. A held press of about ten frames in the control area advances the race clock in steps, "00:00.00" then "00:01.00" then "00:02.00". The banner shows on race selection after a race that gives experience, and it is gone in the next race. AutoGameplay buys a garage upgrade and then goes back to racing.